The database repair window has to lock its controls while the repair runs in the background and unlock them afterwards. Its calls to the SQL administrator's control-locking helper must resolve to that helper and build cleanly, and the same-named helpers elsewhere must not get in the way.

The repair form disables its child controls before it starts the background repair. It re-enables them in both the completed and the failed handlers, passing back the names it got from the first call so that controls that were already disabled stay disabled. At the moment those calls are written as WinViews.Utils.SetChildsEnabled. The SQL administrator's WinViews namespace now gets a static Utils class with SetChildsEnabled, SetIconFormNode and similar helpers. There is also an Allabex.Core.WinViews.Utils namespace. The fully written form probably no longer binds the way it should, and it is noisy besides. Since the form lives in Allabex.SqlAdministrator.WinViews.Forms, a plain Utils should find the enclosing namespace's class.

The alternative is a using alias like the one another form needs. That form places its usings inside the namespace, where Allabex.Core.WinViews.Utils would win. I still need to check this file's using directives to confirm that plain Utils resolves to the class and not the Core namespace. One overload takes (parent, enabled, skipControls), so the existing arguments fit unchanged. A test should show that controls disabled before the repair stay disabled after either handler runs, and that the wait cursor is reset.